The TCP client's double-buffered receive path keeps the index of the active buffer in a field called `mcbu`, and the buffer-swap helper stashes the old index in `tmp`. Neither name says what it holds, so the swap and the receive callbacks are hard to follow and easy to get wrong when edited. Give them self-describing names. Behaviour must stay exactly as it is.

The client keeps two receive buffers in `mReceiveBuffer`, with matching entries in `mArgs`, and `mcbu` selects the one in use. `OnReceiveData` adds the received byte count to `mArgs[mcbu].ByteCount`. The receive call passes `mReceiveBuffer[mcbu]` with offset `mc_cw_offset`. `SwapBuffers` flips the index between 0 and 1 by converting it through a boolean, resets the new buffer's count and the write offset, and returns the old index held in `tmp`. Only the unclear names are the problem. I rename `mcbu` to `mCurrentBuffer` and `tmp` to `previous`, which says what `SwapBuffers` hands back.

I leave the toggle expression alone even though `1 - index` would read better, because this is a pure rename. I also leave `mc_cw_offset` as it is, since its comment already explains it. The field is private, so only this class refers to it, and every use has to be renamed together or the code won't compile. Within this file those uses are the count update, the receive call and the swap; a search for `mcbu` should confirm nothing is left. Similar renames of vague locals in other files belong to the same cleanup and don't affect this one. No new test is needed beyond building and running the existing receive tests. If one exists, it should show that consecutive swaps alternate between 0 and 1 and return the previous index.